The JUnit XML report writes its "time" attributes using the machine's current culture. On locales that use a comma as the decimal separator, values come out like "1,234", which CI systems reading JUnit XML fail to parse. The times should always use a dot as the decimal separator, whatever the locale.

In JUnitOutputFormatter, the suite-level "time" attribute and the "time" on the single "Schemas are identical" testcase both come from result.Duration.TotalSeconds.ToString("F3"). With no format provider, that call takes the current thread culture. On a German or French system it yields something like "0,512", which is not a valid number in JUnit XML, so report consumers may reject the file or misread the duration. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer this over setting the culture for the whole process or the thread, because it keeps the change inside the formatter and doesn't touch how other output is localized.

The other attributes written nearby are integer counts via ToString(), so I'll check whether any of them, or other formatters, have the same problem. A test should run the formatter under a comma-decimal culture such as de-DE and check that every "time" attribute has a dot separator and three decimal places.